With no key set after login, the accounting subject screen still lets people add and delete once the toolbar resets, for example after searching and cancelling. Subjects should stay unchangeable without a key, and the project income statement should not offer a search.

In the subject maintenance form, the load path disables tsbAdd, tsbSave and tsbDelete when MainForm.strKey is empty. CleanToolbar, however, sets tsbAdd and tsbDelete back to enabled unconditionally. So any action that resets the toolbar undoes the restriction, and search followed by cancel probably takes that path. I am making CleanToolbar set both buttons from whether strKey is non-empty. That keeps the rule at the one place that resets the toolbar, rather than repeating the load-time check after every caller. The project income statement's tsbSearch should likewise be disabled without a key. That logic sits in another file and still needs a look.

The test should pin the reset path, not just the first load. It starts the app, clears MainForm.strKey, and opens the subjects screen from tsmiAccountingItem. It clicks tsbSearch and then tsbCancel, and asserts that neither tsbAdd nor tsbDelete is enabled. It then opens ProjectIncomeStatement and asserts that its tsbSearch is disabled.